The reporting service's OWIN startup no longer compiles against the newer JWT token handler library. The namespace and the static claim-type map it uses have moved. Startup should build again and still keep inbound claim types as short JWT names rather than mapped URIs.

Right now the startup imports System.IdentityModel.Tokens and calls JwtSecurityTokenHandler.InboundClaimTypeMap.Clear() before reading the token validation configuration through ConfigurationReader. The comment there says the point is to keep short JWT claim names. In the newer JWT package, JwtSecurityTokenHandler lives in System.IdentityModel.Tokens.Jwt, and the static map is named DefaultInboundClaimTypeMap. So neither the using nor the call resolves anymore. The fix is to point the using at the Jwt namespace and clear DefaultInboundClaimTypeMap. That keeps the behavior the same and leaves the rest of the configuration flow alone.

Clearing the default map still has to happen before any handler instance is created. Instances probably copy the default map when they are built, so the call should stay at the top of startup where it is now. I still need to check whether the Aras.OAuth token validation code builds its own handler or depends on mapped claim types. A test should confirm that a validated token exposes claims like "sub" under their short names and not under the long URI forms.